Every test class that needs a logged-in session writes its own way of logging in as admin. Each copy connects to the database, fills in a Login form and clicks OK, and the copies go by different names (login, start, or inline setup code). If the login form or the test credentials change, every copy has to be found and edited. The StartTests class also needs to log in with other username and password pairs and check the resulting form. I want one shared way to log in from any test class: admin by default, any credentials on request.

In this orders tab test class, an internal static login() calls Database.connect(), creates a Login form, and sets tbUsername and tbPassword to "admin" through Database.field. It then calls btnOK_Click through Database.call with a null sender and EventArgs.Empty. Every test in the class calls it before building the OrdersMain tab, a CreateNewRepair form or a PayPetrol form. The same body appears almost word for word in the leads tests and the order window tests, where it is called login() and start(). The main window tests have a start() that also returns a new MainWindow. The schedule tests do the same steps inline in their setup, and StartTests has a version that takes a username and password and returns the form.

The need is plain duplication. The copies differ only in name, and in whether they return the Login form or a MainWindow. Database is already the shared helper these tests use for connect, field and call. So the login steps belong there as one method with two overloads, or one method with default arguments. Called with no arguments, it logs in as admin. Called with a username and password, it logs in with those. Either way it returns the Login form so StartTests can check DialogResult and lblMessage. Callers that only want the side effect ignore the return value.

I am not keeping a thin local wrapper named login() in each class. That would remove the duplication only halfway and keep the naming drift. The main window start() should not move into Database either, because creating MainWindow is specific to that class. Those tests will call Database.login() and then construct new MainWindow() themselves. The test that ignored start()'s return value then simply stops creating a window. I expect that not to matter, but it still needs a look.

There are edge cases to check. The shared login must still call Database.connect() itself, because several tests call it first with no connection of their own; the unknown-order repair test is one. Other tests, such as the main window and schedule tests, already connect before logging in. Calling connect twice must therefore stay harmless, as it was with the old helpers. The refusal cases in StartTests pass an empty username or password, so the helper must set the text as given without trimming or skipping it. It must also not assert success, since a failed login is the expected result there.

Beyond this file, the leads, main window, order window, schedule and StartTests classes switch to Database.login and lose their private copies. Other files in the project may hold further copies, which need a search. Some using directives, such as the one for TextBox or System, may then be unused in some classes. That is tidying, not a requirement.

No new behaviour is under test, so the existing tests are the check. Every orders tab test must still see the admin employee in RaldeVikCache after logging in. LoginLoadsTheCacheFromTheDatabase must still get DialogResult.OK. LoginRefusesAWrongOrEmptyPair must still get a non-OK result and a non-empty lblMessage. If these pass unchanged, the shared helper behaves the same as the copies it replaces.